In the scene setup, the next-game button can't be used. It never appears when another online game is waiting on this player, and clicking it does nothing. The button should show up when such a game exists, stay hidden when offline or when none does, and open that game when clicked, so players can jump between their running games.

Right now the setup takes the GoToNextGameManager object, parents it under a new inactive holder, and swaps the holder into that object's slot in Roots. The manager object itself is never explicitly activated, and no Button with a click handler is ever attached to it. So the holder can never show a clickable button, and a click on the object can't reach GoToNextGameManager.Clicked. The fix is to activate the manager object inside the holder, add a Button whose onClick calls Clicked, and then drop the object from Roots instead of putting the holder there. That way the manager's own logic decides when the holder becomes visible.

I still need to check that GoToNextGameManager toggles its holder as its parent. Nothing here covers that. In the same setup, the end-game rows should move under the score window's mainWindow so they stay hidden until the game is over. A test should open one ranked game and confirm the button is hidden. It should then have the rival place a castle in a second game so that game awaits this player, click the button, and assert that CurrentGameGuid switches to the second game.